The audio manager has several bugs. After initialization with autoLoad, every item whose clip loaded is marked as playing even though nothing plays. One-shot sounds allow one more overlapping copy than the configured maximum. Soundtrack one-shots are skipped or played according to the sound-effects mute setting instead of their own. After a dispose, the manager cannot be initialized again. Each of these should behave as configured.

In the initialization loop the state is set backwards. An item with no clip becomes Loaded, and an item whose clip loaded becomes Playing. That is why IsPlaying probably reports true right after Init with autoLoad. It should be Stopped when the clip is null and Loaded otherwise. The one-shot guard compares the live count with `<=` maxOneShotAudiosPerTime, which lets a seventh copy start at the default of 6, and the comment says so. I'm changing it to a strict `<` and correcting the comment, so the setting means "at most N copies." In the same method the item is muted according to its type, but the play branch checks only IsSoundFxMuted. A muted soundtrack still plays its one-shot, and an unmuted soundtrack is blocked when sound effects are muted. The branch should use the same type-based choice as the Mute call.

Dispose destroys the items and nulls their slots but leaves _initialized set. A later Init probably returns early and never rebuilds the items, so I reset the flag right after the items are destroyed, before the unused assets are unloaded. A test should cover the full cycle: Init with autoLoad, confirm the sound is not playing, Dispose, Init again, and confirm it is still not playing.